The window tests leave traces in HKEY_CURRENT_USER. When the QuaraFen settings key does not exist beforehand, the tests create it and leave it behind, along with any missing parent keys. When it does exist, values come back without their original registry types. Other test projects have the same problem. Each test should leave the current user's registry exactly as it found it.

Right now the WindowTests constructor calls CreateSubKey on the settings key, copies every value into a name-to-object dictionary, and deletes them all. Dispose calls CreateSubKey again, clears the key, and writes the saved values back with the plain SetValue. So a key that was missing before the run (Software\BelnoTia\QuaraFen\Settings, and perhaps BelnoTia itself) exists afterwards, and each value's kind is guessed from its .NET type. An ExpandString, for instance, probably comes back as a plain String. The same save-and-restore idea is copied by hand in the SelmeVel tests, with its own flaws.

I'll use one shared helper, RegistryGuard, made from a key path. It walks the path to find the first missing key. If one is missing, it deletes that whole subtree at the end. Otherwise it records each value with its RegistryValueKind, and at the end removes any new values and writes the recorded ones back with their kinds. Here it becomes a field, so it is created before the constructor body runs. The constructor then only opens the key writable if it already exists, and clears its values without creating it. Dispose hands off to the guard and still deletes the temp dir. The SelmeVel, ZenleLor and DalriFen tests switch to the same guard. Tests should check two cases: a key that was absent is still absent afterwards, and a typed value keeps its kind.